In the lobby room list, the local variable holding each room's level name is called `track`. That name is misleading, because the value is a level's name looked up from `Rooms.Content.Levels`. Rename it so the code says what the value is. This makes the lobby code easier to read and maintain. The sub-label players see should not change.

In `LobbyScreen`, the loop over the current page of `_listed` rooms looks up the level whose `Number` matches `info.LevelNumber`. It takes that level's `Name`, falls back to "Unknown level" when local content lacks it, and passes the result as the button's `SubLabel`. The local holding that string is named `track`, but nothing here deals with tracks. The lookup is against `Rooms.Content.Levels`, and the button's main label already says "Level". The name is a leftover term that makes readers wonder whether there is a separate track concept.

I'll rename it to `levelName`, which matches the property it comes from and the label wording. The variable is scoped to one loop iteration and is used only for `SubLabel`, so the rename stays inside this block. The lookup, the fallback text, the button id, the label and the disabled reasons all stay the same. No test should need to change. If one exists, it should still show a room with an unknown level number displaying "Unknown level" as its sub-label.